Change-parts sprites whose atlas entries have trimmed transparent padding draw offset from where they should. The visible pixels land away from the pivot by twice the left and top padding. Trimmed sprites should sit exactly where their untrimmed versions would.

In ChangePartsSprite, both quad-building paths take a pivot offset, either from the part origin or from half of vector4 when centred. They then shrink vector4 by the left-plus-right padding (x, z) and the top-plus-bottom padding (y, w), and afterwards place the corners relative to -offset. The comment already says the pivot must shift by the left and top padding to stay on the same image point. Trimming the left padding moves the visible region's origin rightward, so the pivot measured from that region gets smaller by pixelPadding.x. The same holds for y with the top padding. The code adds the padding instead, so every sprite with left or top padding is pushed the wrong way.

The fix is to subtract pixelPadding.x and pixelPadding.y from offset in both places. The two paths must stay consistent. MapAccessory has the same bug and gets the same correction. With zero padding nothing changes. A test should take an image with, say, 4 pixels of left padding and a known origin, and check that the quad's left edge sits at the original position plus 4.